Search results misbehave in three ways. When the request that counts matches fails, for example with no internet, the connection error briefly shows and is then replaced by "no results", and retrying the same text does nothing. Judgments in the results show bookmark status taken from the law bookmarks, not the judgment bookmarks. Paging judgments is decided by the law count and total, so judgments can stop loading early or keep asking for more. Each list should page by its own total, show its correct bookmark state, and keep a failed count on a retryable error.

Right now the loading method records the search text in previousSearchText before the count request, so Search skips a repeated query for the same text. If the count call fails, the else branch shows the error panel for laws or judgments. But the check after it only looks at TotalLaws or TotalJudgments being zero. Search reset those totals to zero, and a failed count leaves them there, so the no-results panel overwrites the error. The old comment even describes this as expected. The retry on the error view probably goes back through Search, which sees the same text and does nothing.

I'll track the failure with a local flag. It is set in the failure branch, and the zero-total check is skipped when it is set. In that branch I also clear previousSearchText so that a retry of the same text runs again. I prefer this over, say, giving the totals a sentinel value, because TotalLaws and TotalJudgments are probably bound to the UI and used in the result toast. A local flag keeps the change inside this method. A zero total from a count that succeeded still shows the no-results view for the matching list.

Two separate fixes go along with it. The judgment loop reads IsBookmarked from BookmarkDataStore, which is the wrong store; it should use JudgmentBookmarkDataStore, and I still need to confirm that store is wired up in this view model. CanLoadMore ignores its argument and always compares Laws.Count with TotalLaws. I'll treat the argument as the load string: for "Judgments" it compares Judgments.Count with TotalJudgments, and anything else falls back to laws. Tests should cover several things: each list pages up to its own total and then refuses more, a no-match search shows both no-results headers, and an unreachable server keeps the connection view, whose retry searches the same text again.